The CrossPromotion class uses single-letter local names in a few places: `P` holds the split fields of a package entry, and `L` holds the pool of matching entries in two selection methods. These names say nothing about what they hold, which makes the code harder to read and maintain. Rename these locals to descriptive names. Behaviour must stay exactly the same; this is a readability cleanup only.

When installed packages are read, each entry is cleaned of quotes and brackets and split on commas into an array named `P`. The third element is then taken as the package name. Two other methods each build a list named `L`. One collects the `CPdatas` entries whose `installpriority` matches the chosen entry and that pass `CanUseForRewardInstall()`. The other does the same with `cppriority` and `CanUseForCP()`. Both return null when the list is empty and otherwise return a random element using `UnityEngine.Random.Range(0, L.Count)`. The logic is fine; only the names are opaque.

I am renaming `P` to `fields`, since it holds the comma-separated parts of one entry, and `L` to `candidates` in both methods, since it is the pool a random pick is drawn from. I am only renaming and not extracting the two near-identical loops into a shared helper, because that would be a structural change and this pass should stay purely cosmetic. The names are locals, so nothing outside these method bodies refers to them, and no other file needs to change. I have to replace every use, including the `Count` checks and the indexing in the return statements, so nothing still points at the old names.

There are no new edge cases. The index 2 access, the empty-list null return and the exclusive upper bound of `Random.Range` all stay as they are. A test would only need to confirm identical behaviour: an empty pool returns null, and a non-empty pool returns an entry with the matching priority.